Makeup scenes have no way to mark some categories as locked behind a rewarded video until the player buys the full version. We want a per-scene list of locked categories, kept in an editable config rather than code, so designers can change which categories are gated.

Today this global data class can say whether a store item is purchased through `IsPurchased`. It also has a switch on scene that falls back to false. Nothing tells the UI whether a given category in a scene is locked. I could add another hardcoded switch like the existing one. But the locked set is content, not logic, so I'd rather read it from a JSON text asset under Resources. The asset maps each scene name to a list of category names. I'll parse it with LitJson's `JsonMapper` into a `Dictionary<string, List<string>>` the first time it's needed and cache it in a field, so it loads only once.

The new query returns false once the full version is purchased, when the scene has no entry, or when the category isn't listed. Keys are compared against `TallenorSceneID.ToString()`, so config keys must match enum names exactly, and category strings must match exactly too. If the asset is missing, `Resources.Load` returns null and reading `.text` throws, so the asset has to ship with the build. The makeup category UI still needs to call this and show the video lock. Tests should pin down each false case, a listed category returning true, and the config being parsed only once.